The agent's command handling spells every error code as a bare string literal, such as "INVALID_PAYLOAD" or "DATABASE_OBJECT_MISSING", scattered across many throw sites and several files. Authentication modes and the SQL Server identifier length limit are also bare numbers. One mistyped code would silently break how the server and panel classify a failure, and nothing would flag it. I want each code, auth mode and limit defined once and referenced everywhere by name. The values the server already receives must stay exactly the same, so this is a maintainability cleanup with no visible behaviour change.

Right now the command executor builds its failure results and `CommandException`s from inline strings. The outer handlers return "DATABASE_UNAVAILABLE" for any `SqlException`, "CANCELLED" for `OperationCanceledException`, and "UNEXPECTED" for everything else. The per-command branches map `InvalidOperationException` to "SCRIPT_REJECTED" or "DATABASE_OBJECT_MISSING". The default branch throws "UNSUPPORTED_COMMAND". The connection, fiscal-year and company lookups throw "INVALID_PAYLOAD" or "COMPANY_NOT_CONFIGURED". The same literals, plus "QUERY_TIMEOUT", appear in the fiscal-year router, the company database lookup and `AccountingDatabase`. Each site retypes the code. A typo compiles fine, and it would only surface when the panel fails to recognise the error.

I plan to route every one of these through a single `AgentErrorCodes` class of string constants: `DatabaseUnavailable`, `Cancelled`, `Unexpected`, `ScriptRejected`, `DatabaseObjectMissing`, `UnsupportedCommand`, `InvalidPayload`, `CompanyNotConfigured` and `QueryTimeout`. I prefer constants over an enum because the code travels as a string in `CommandOutcome.ErrorCode` and in `CommandException`. An enum would force a conversion at every boundary and add a naming-convention risk when it is serialised. Constants keep the wire format identical and just give the compiler one place to check.

The same applies to the numbers. The connection update currently maps `payload.databaseAuthMode == 2` to `(byte)2` and everything else to `(byte)1`. I want `AgentDatabaseAuthModes.Windows` and `AgentDatabaseAuthModes.SqlServer` in their place. They need to be byte-typed constants so the conditional still assigns to `AuthMode` without a cast. The mapping must stay the same: only the Windows value selects Windows, and any other value, including 0 or garbage, falls to SQL Server authentication.

The fiscal-year database name check uses `database.Length > 128`. That becomes `DatabaseObjectNaming.MaxIdentifierLength`, and it must still compare the trimmed name with a strict greater-than, so a 128-character name passes. The Persian message still says «حداکثر ۱۲۸ نویسه» as literal text. I am leaving it as is for now, but it can drift if the constant ever changes, so it is worth a comment or a later formatted message.

Other files change in step. `AccountingDatabase` uses 1, 2 and 3 for invoice kinds in switch labels and in `ViewKind`, and 1 for the view script type. These become `AccountingInvoiceKinds` and `AccountingScriptTypes` constants. Because they sit in `case` labels they must be `const`, not `static readonly`. The host's activity string "unpaired" moves to `AgentControl.Activities.Unpaired`. The host also gets a `using TorleLix.Core` so the fully qualified `TorleLix.Core.AgentSettings` and similar names can be shortened. I still need to search the rest of the project, including the tray and control server, for leftover literals of the same codes, so that nothing keeps a private copy.

Tests should pin the exact string value of every error-code constant against what the server expects, since that is the real contract. They should also check that the executor still yields `DATABASE_UNAVAILABLE`, `CANCELLED` and `UNEXPECTED` for the respective exception types, and `UNSUPPORTED_COMMAND` for an unknown `commandType`. For auth mode, inputs 2, 1, 0 and an out-of-range value should map to Windows, SQL, SQL and SQL. For the name check, a 128-character name should be accepted, a 129-character one rejected, and a padded name judged by its trimmed length. The invoice-kind lookups should still return the same log table and view names for kinds 2, 3 and the default.